Several armament action scripts are harder to read than they need to be. In the shaker action, the comments on the power and bias fields show up as garbled characters. Throwaway names like `tmp` and `j` hide what values mean. `GetActionRange` builds a temporary only to return it. I want these cleaned up for readability without changing any gameplay behaviour.

In `ArmShakerAction`, the inline comments on `itsPower` and `itsBias` are unreadable, so nobody can tell what the two serialized fields control. I am writing readable Japanese comments for them: the vibration strength and the base force of the hit detection. In the update path, the value read from `itsAudio.timeSamples` is stored in `tmp`. It is compared against `itsAudioCurrent` to detect the clip wrapping while `itsActiveFlag` is false, and then stored back. Naming it `theCurrentSample` states that role and matches the `the`/`its` prefix style used elsewhere. The comparison and the assignment stay exactly as they are.

`GetActionRange` here, and in the quickrepair, stabilizer, silverpulse, spherebuster, stalkingfire, scatterbeam, snakybeam and shieldorb actions, assigns a `Vector4` to `result` and returns it. Returning the expression directly is equivalent and shorter. I keep every component value identical, including the ones built from fields in scatterbeam and snakybeam. In `ArmShieldorbAction`, `tmp` and `j` become `theShields` and `theCount`, with the array resize using the count. None of this should change behaviour, so the existing tests only need to keep passing. A quick check that each action still returns the same range vector is enough.